When saving the diesel parasitic-power self-check, an exception thrown by an upload step after the record has been stored locally makes the save report failure and leaves the caller with no message. The operator then sees a failed save for data that was actually stored. The save should report success whenever the main record was stored, report failure otherwise, and always give the caller a message.

SaveJsglCYData stores the self-check through SaveSelfCheckData and goes on to the process-data save and the uploads only when selfcheckid is greater than zero. Most of that later work has its own try, but some upload branches do not, such as parsing the check times or splitting CGJBH. Those exceptions fall through to the outer catch, which returns false and never sets Msg. So a stored record gets reported as a failed save, with no text. The same shape probably exists in the other self-check save methods (low-range analyser, NOx leak, gasoline coastdown, routine analyser, tachometer and others), and they should get the same treatment.

I don't want to wrap every upload branch in its own try. That touches hundreds of lines and is easy to miss somewhere. Instead I'll keep a local flag that becomes true right after the main save succeeds, and in the catch set Msg and return that flag. An exception thrown before or during the main save still returns false, now with a failure message. The summary comments that describe the old outer-catch behaviour need updating too. A test should force an upload branch to throw after a successful save and check that the method returns true with the success text. It should also check that a save failing before the record exists returns false with the failure text.